On Linux under mono, the tool's install folder and its cplsend.log are fixed to the Windows path "C:\Technician App". So it cannot install itself or log anywhere sensible. It should keep that folder on Windows and use a per-user data folder on other platforms.

Right now Program.InstallDir is a const hard-wired to "C:\\Technician App". SendLog.Write repeats the same literal for CreateDirectory and for the log file. On a non-Windows host that string is only a relative name with a colon and backslashes in it, so the install copy and the log land in an odd folder under the working directory. I'll make InstallDir a public static readonly value. When Environment.OSVersion.Platform is Win32NT it stays the old path. Otherwise it is "Technician App" under LocalApplicationData. SendLog will then use Program.InstallDir and build the file name with Path.Combine, so the two can no longer disagree. Using the special folder is better than hard-coding something under HOME, because it respects the platform's own rules.

Under mono, LocalApplicationData probably resolves to ~/.local/share when XDG_DATA_HOME is unset. The test should start the assembly with a temporary HOME and XDG_DATA_HOME removed. It should then assert that CplSend.exe is copied into home/.local/share/Technician App and that cplsend.log there gains an " open " entry. Any process launched from that folder still needs to be killed afterwards. Other uses of the old literal elsewhere still need a look.